The sync tests only confirm that logging in records a sync time and loads mobile support data. Two sync rules have no test. First, when the stored session token has expired, tapping sync must not reach the server: nothing new should come down and the last sync time should stay as it was. Second, a sync should remove local visits older than about a month and schedule items dated before yesterday, while current schedule items stay. Without tests, a regression in either rule could go unnoticed, leaving stale data on the device or syncing with a dead session.

The sync test class has one test. It calls Login and asserts that the user's LastSyncTimeUTC is above zero and that MobileSupportFactory returns a record for the domain. So the tests cover the happy path only. Nothing checks what sync does with an expired token, or whether it clears out old local data. I'm adding one test for each, driven through the same Run commands the other UI tests use: set SelectedAssignmentType to AssignmentTypes[0], tap ContinueCommand, then tap SyncCommand.

For the expired token, I log in normally, then use JwtSecurityTokenHandler to write a real JWT whose notBefore is eleven hours ago and whose expiry was a minute ago. I store it on the user and save it with Database.Connection.Update. A real token is better than faking a failed response, because the app has to judge the token itself. To tell whether the server was reached, I save LastSyncTimeUTC first and add a case assignment for worker 501, client 1003, enterprise 100 to the fake store. After the sync I assert that the sync time is unchanged and that ClientFactory.GetCaseAssignments has no row for client 1003. If the app refreshes the token itself or handles expiry some other way, this test will show it, so I still need to check how the sync path treats the token.

For the purge, I insert a Visit that started forty days ago and a Scheduled ScheduleItem dated three days ago, both for worker 501 and enterprise 100. Both sit clearly past their cutoffs, so the test doesn't depend on exactly how "a month" or "yesterday" is computed. After the sync, VisitFactory.GetVisitForTransactionID and ScheduleItemFactory.GetForScheduleItemID should both return null.

A purge that wiped every schedule item would also pass those two checks. So I also assert that the seeded item SyncID(7001) is still present after the sync. That catches a schedule cleanup that wipes every item. These tests probably belong with the other new tests on credential expiry and allowed hours, since they also pin down rules the app enforces on the device.